Several Fighter bugs in the battle simulator make battles come out wrong. A fractional ticket_multiplier such as 1.5 fails to parse. A fighter's "ifa" minion modifier from the input JSON is ignored, so every fighter gets none. Gaining or spending action points adds a stray 10 each time, so AP comes out wrong. A boss with a damage array and a turns-damage-increment of zero can hit a division by zero. Parsing, AP accounting and boss damage scaling should all follow the input data exactly.

In Fighter's parse routine, ticketMultiplier is declared as double but is read with int.Parse. That throws on any fractional value such as 1.5. I'll use double.Parse instead. The minion modifier argument is hardcoded to MinionModifier.none, even though ifa_param is read from json right beside it. If the json has an "ifa" key, I'll parse it into the MinionModifier enum with Enum.Parse. If the key is missing, the value stays none. I'm using ContainsKey, the same guard ticket_multiplier uses, so inputs without the key still work.

increaseAP and chargeAP both add 10 to action_points for no reason. increaseAP still caps the result at 20, but chargeAP has no cap, so a fighter could gain AP just by using a skill. Removing the constant makes a charge subtract exactly the skill's cost. In the boss damage code, tickInterval comes straight from battle.getTurnsDamageIncrementInterval() and is used as a divisor in the limit calculation. A zero setting would throw. Clamping it with Math.Max(1, …) keeps the existing arithmetic and avoids the crash. The alternative is to skip the bump block when the interval is zero. That changes behaviour more, and I'd rather not decide that meaning here.

Tests should pin these down. A boss with ifa "immune", ticket_multiplier 1.5, a dmg_array and turns_damage_increment 0 should parse and simulate to the end with no battle error. A hero who spends AP on a cost-2 skill should show exactly the expected ap afterwards, and a persistent add_ap of 12 should show ap 12 at the start.